The entity classes still live under the PELVETEC namespace. They still derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. The project is being rebranded to AKUZ, so the namespace, the base data object and the names the factory looks entities up by should all say AKUZ. That keeps entity lookups consistent across the whole model.

Right now CDA_SUR_OPERATION_IMPLANT_LINK sits in PELVETEC.Entities and inherits from PELVETECDataObject. It passes "PELVETEC.CDA_SUR_OPERATION_IMPLANT_LINK" to its base constructor and also declares that same string as _Entity. The doc comment says the two must be equal because both GetInstance overloads look the entity up by _Entity and cast the result. So I have to rename the namespace, the base class and both string occurrences together. If the constructor literal and the constant drift apart, lookups break quietly. I'm keeping the literal in the constructor rather than switching it to _Entity, to stay close to the current shape. The protected DataName constructor stays as it is.

The other entities follow the same pattern and move together: RECORD_SIGN, REHAB_*, HOSPITAL_*, CDA_PATHOLOGY, DOCTOR_CONCLUSION and the rest. The AKUZDataObject base must exist, and I still need to check any stored or configured "PELVETEC." names, such as metadata or mappings. A test should create each entity through the factory by its new _Entity name and assert that it comes back as the right type.